The movie sentence word game tests only build a round where the board has as many slots as each sentence has words, 20 and 20. A round where the word pool is smaller than the number of board positions is never exercised. In that case each word should still show up on the board exactly once, with the leftover positions empty rather than filled with duplicates. I want that case covered by a test so this behaviour is pinned down and a regression would be caught.

The test helper that builds a round for MovieSentecesGame hardcodes 20 in two places. It creates 20 RectTransform refs under the WordsBoardByGOsRefs board. It also pads each of the three sentences with "w0", "w1", … and takes 20 of them for wordsInGamePlay. So the slot count and the word-pool size are always equal, and the path where the game has more board refs than words never runs. That is where duplicate placement or an index problem would most likely appear, probably in whatever code walks the refs and picks words for them. I still need to check that code to be sure.

I will turn the helper into an overload that takes the slot count and the pool size. The parameterless version will forward 20, 20, so the existing tests stay unchanged. The alternative is a separate builder for the small case, but that would copy all the field wiring done through reflection. One parameterised builder keeps the wiring in a single place.

The new test builds a board of 8 refs with a pool of 6. It steps once, then collects answerBtnString from every WordByTextPressed in the scene. It asserts there are 6 buttons and 6 distinct strings: every word is placed once, nothing is repeated, and two refs stay empty. Six still covers the longest sentences, "to be or not" and "i am your father", which have four words each, so the correct sentence remains buildable. Counting the buttons, and not the refs, avoids relying on how empty refs are represented.